The translation members on the model classes (MethodCell, InfoCard, Workflow, Method) are not tied to ICustomizationObjectWithTranslations. That interface contract stands apart from the code that actually reads and saves their translations. Meanwhile, the three GetTranslatedProperty overloads on ComponentLabelTranslatorProcedures are declared as part of IComponentLabelTranslatorProcedures, and that contract is probably being trimmed. I want the interfaces and their implementers to line up again so the solution builds. Translation lookup must keep returning the same results for customization objects, specification components and raw translation lists.

Today all three GetTranslatedProperty overloads in ComponentLabelTranslatorProcedures carry an Implements clause against IComponentLabelTranslatorProcedures.GetTranslatedProperty. The first takes an ICustomizationObjectWithTranslations and calls GetAllTranslations on it. The second reads Translations from an ISpecificationComponent. Both then delegate to the third, which filters an IEnumerable(Of ITranslation) by language ID and non-null LocalizedProperties and takes the matching key's value from the first such translation only. The procedures interface probably no longer declares these members, so the Implements clauses need to go. The methods stay Public, and their bodies stay exactly as they are.

The first overload only works if the model classes really satisfy ICustomizationObjectWithTranslations. So GetAllTranslations, GetTranslationInstance and SaveTranslations on MethodCell, InfoCard, Workflow and Method each get an explicit Implements clause. They stay Friend, which VB permits for interface implementation. That seems better than renaming or making them Public, because callers inside the assembly keep their current access. I also need to check any other class that is meant to be an ICustomizationObjectWithTranslations. Other call sites that reach GetTranslatedProperty through IComponentLabelTranslatorProcedures probably need a look, since they would now have to use the concrete class.

Behaviour must not shift. A Nothing collection still yields Nothing, a language without an ID still matches as 0, and names come back in customization form because GetAllTranslations renames them. A test should pin down a few things. Lookups through an InfoCard or Method passed as ICustomizationObjectWithTranslations should return the customization-named value. SaveTranslations called through the interface should still rename the caller's objects in place. Overload resolution between the three signatures should pick the same method as before.